The line-centering code in the title block layout names its two x-coordinates backwards: the left end is called `middleRight` and the right end `middleLeft`. Nothing misbehaves, but the names mislead anyone reading or changing the centering. They should say which end each value is.

In the centering branch, the code takes the line's `Length` and computes `(tl_w - len) / 2` and `(tl_w + len) / 2`. The first is the smaller x, the left end, and it becomes `StartPoint`. The second is the larger x, the right end, and it becomes `EndPoint`. The Y of both points stays as `lin.StartPoint.Y`, and Z is 0. The arithmetic is correct, but the variables are named the opposite way. `middleRight` holds the left coordinate and `middleLeft` the right one. That invites a future edit that swaps them or mirrors the line by mistake.

I only rename the two locals to `leftX` and `rightX`. The formulas, the point assignments and the Y handling stay exactly as they are, so behaviour is unchanged. Because the names are local to this block, nothing elsewhere needs to change. A test should pin down that a line of length L ends up spanning from (tl_w−L)/2 to (tl_w+L)/2 at its original Y, with start left of end.